Two timing bugs in CutsceneManager. When no MCP exists yet and one is spawned, _MCP stays null for a frame, so code that expects it right after start can break. The wait after the sword-sheathing animation is also wrong and does not last for the animation.

Right now, when no object is tagged MCP, the MCP coroutine instantiates the prefab and yields WaitForEndOfFrame before it assigns _MCP. Anything that touches _MCP during that gap sees null. The component is available on the GameObject as soon as Instantiate returns, so I can call GetComponent right away and keep the frame wait afterwards for anything that relies on it. That ordering gives callers _MCP at once. UsagiFreeAd's InitMCP gets the same reordering and an updated comment, so the two stay consistent. The existing-tag path is unchanged.

In the cutscene loop, after playing "sheathSword" the code waits for the AnimationState's time. That is the current playback position, which is probably near zero just after Play is called, not the clip duration. Using length makes the wait cover the whole animation before the prologue or next step runs. A test should check that _MCP is non-null immediately after instantiation, and that the sheath wait matches the clip length.